Opening the pose dex never unlocks its achievement. Opening the wardrobe only counts from one of its entry points: the free-gear card at the end of a run skips the wardrobe achievement. Both achievements should unlock whenever a player opens either screen, from any button that leads there, so players who explore these screens are credited.

Right now this part of the scene setup wires achievement checks to game events: currency, height, pose, and `OnGameLost` for `DiedForTheFirstTime`. Nothing listens to the `PoseDex` button on `Climbing.startPage` or to the `Wardrobe` button on the free-gear card, so `OpenedPoseScreen` and `OpenedCosmeticsScreen` never fire from those buttons. Those buttons are built in earlier setup parts that run before this one, so I can look them up here with `Find` and add click listeners. I'll keep the cast `MiscAchievements` in a local, since it is now used three times. I'm also making the free-gear Wardrobe go through the `SceneLoader`'s `LoadCosmeticScene` rather than calling `game.LoadScene(2)` directly, and giving the HUD Wardrobe button `OpenedCosmeticsScreen` as well.

The main risk is ordering. If either button doesn't exist yet when this runs, `Find` returns null and the setup throws. The test should press PoseDex and Wardrobe and expect both achievement steps to reach 100. It should then invoke the free-gear Wardrobe button, expect the wardrobe achievement to be hit through the scene loader, and expect no exceptions.